The thickness dialog's layout code refers to StandardPage.BOLD_FONT and StandardPage.NORMAL_FONT by bare name, and those references probably no longer resolve now that the project is moving to the com.ms.wfc / com.renvonix.ui API. The dialog should build again and keep measuring its captions in bold and then drawing in the normal font, as it does today.

Right now the layout method sets the page font to StandardPage.BOLD_FONT. It measures four localized captions with GraphicsHelper.getTextSize: thickness, trim model surface, trim model label and thickness direction. Then it switches back to StandardPage.NORMAL_FONT. The widest caption decides where the controls start. Every other type in this block is already written out in full, such as com.renvonix.ui.GraphicsHelper and com.ms.wfc.ui.Point. The bare StandardPage probably relies on an import that no longer brings it in. Other pages are being moved off short names and .NET-style members onto WFC ones, with explicit com.ms.wfc.ui names or plain numeric values.

I will spell out com.renvonix.ui.StandardPage for both font constants. That matches how GraphicsHelper is already written here. It is better than adding a using directive, which could collide with other names as more files change. The measuring logic, the offset of 6 and the minimum width of 64 all stay as they are. A check should confirm that the file compiles. It should also confirm that the controls still start at the widest bold caption plus 6, with 64 as the lowest width.